When the checker validates a power supply, the current drawn by spurs plugged into its host or multi-host power connectors is not counted for that supply. That total is gathered while checking a different kind of device instead. As a result, power supply checks can run with a wrong or empty host-spur current. The host-spur current should be summed for the power supply being checked.

Right now the loop that adds up sumSpursHostCurrent sits in an earlier branch of the device-type switch. That branch computes outsDeviceInputVoltage from ObjData and then walks obj.Outs. The loop goes over obj.Spurs and adds CableData.InputCurrentIs for each spur whose _connectorAtInputDevice.ConnectorType is MHostPowerSupply or HostPowerSupply. Those connector types belong to a power supply, so summing them in the other branch makes no sense. The dtPowerSupply branch, which casts obj.Device to clsDevPowerSupply and checks every spur, never fills the sum. It probably reads sumSpursHostCurrent while still at its starting value.

The simplest fix is to move the same loop, unchanged, into the dtPowerSupply case right after SupDevice is obtained, so the total is ready before the per-spur checks run. I am not rewriting it as a running sum inside the existing spur-checking loop. The checks might need the complete total before they start, and a separate pass keeps it clear. I still need to confirm that the earlier branch does not use sumSpursHostCurrent after the move, and where the variable is declared and reset, so nothing carries over between objects.

A test should pin down three things. First, a supply with spurs on both host connector types gets the sum of their cable input currents. Second, spurs on other connector types are left out. Third, the other device branch behaves the same as before.